Several controller actions do not check whether the signed-in user has permission for the page they belong to. Here that covers the requested-invoice post handler and both stock-out actions. A user without rights to RequestedInvoice or StockOut can still reach these screens by typing the URL. They should be sent to the access-denied page instead, as other protected pages already do.

Each of these actions calls SetDefaultInfo() and then goes straight into its work. The requested-invoice post reads RInvoiceNo and strips some ModelState keys. The stock-out GET loads a RequestInvoiceUpload by id. The stock-out POST validates and saves. Nothing checks the current user's page permission, so menu-level hiding is the only barrier. The fix is to call GetPageAccess with the page key and cUserId right after SetDefaultInfo(), because that is probably where cUserId gets set. If the check fails, the action redirects to AccessDenied on the Admin controller, the same as the other controllers being updated alongside this one.

I am using the existing page keys, "RequestedInvoice" and "StockOut", and putting the check before any database read or ModelState change. A filter attribute could do this too, but the inline check keeps it consistent with the rest of the code base. The check sits inside the existing try, so whatever the catch does for errors from GetPageAccess is left unchanged. Tests should confirm that an unauthorized user gets the AccessDenied redirect on the GET and on both POSTs, and that an authorized user sees the page behave as before.